The DataPack table loaders (LoadDataList and the one-, two- and three-key LoadData overloads) make every caller build an explicit string array for the primary-key column names. That holds even when there is only one key column. Call sites end up cluttered with `new string[] { "id" }`-style boilerplate, and new master-data and user-data caches have to repeat it. Callers should be able to list the key column names directly as plain arguments. Existing calls that already pass an array must keep compiling and behave exactly as before.

Each of the four loaders takes a table name, a ref to the cached dictionary, and a `string[] pkNames` as the last parameter. The doc comment tells callers to always overwrite their cache with the return value. The key names are the only thing that varies much between call sites, and today every call wraps them in an array literal. Adding more caches, such as the ones `MasterDataPack` and the upcoming badge-carrying user data sit on, just multiplies that noise.

The smallest fix is to mark `pkNames` as `params` on all four signatures. It is already the final parameter, so this is legal. A call that passes a `string[]` binds to it unchanged, and the same parameter now also accepts loose strings. I considered adding convenience overloads that take one, two or three separate strings instead. I decided against it because the generic arity already distinguishes the LoadData overloads, and overloads would duplicate the bodies or add forwarding methods for no gain. `params` touches nothing inside the methods.

The edge case to think about is a call with no key names at all. With `params` that now compiles and hands the body an empty array, where before it failed to compile. Whatever the body does with `pkNames` (probably index into it per key level) may then fail at runtime instead. I should check whether the bodies guard against a short array. Overload resolution between the 1-, 2- and 3-key LoadData methods still turns on the ref dictionary's shape, so I don't expect ambiguity. A test should load a small table through each overload once with an array and once with loose strings, and assert that the resulting dictionaries are identical.